Several things in the game misbehave, and the scene tests do not catch them. The music control does nothing and is not remembered after a restart. Levels play no level track. An empty seed sack opens the seed shop rather than the out-of-seeds window. The new-world countdown loses time twice as fast when the player is away or passes through the menu. After a world opens, the map does not settle on that world's first level. "Next" carries over a stale "better result" flag. A wheel that does not turn gives no defined prize. The editor's slot after the last level does not read NEW. Each of these should behave correctly and be covered by a test.

Today the menu has two buttons, MusicOn and MusicOff, and both call toggleBGM. The body of toggleBGM is empty, so neither button changes anything and nothing is saved. I will replace them with a single Music button. toggleBGM will flip GameControl.enableMusic and call setBGM. The test should tap Music, check that the lobby track stops and that the "Music" pref reads 0, then tap again and see it play. To show that the choice is kept, it turns music off, restarts, opens the menu, taps Play, and expects silence on the map. On the gameplay side, GameManager only seeds the plant outside the editor. I will have it load a level track there too. The seed test can then assert that the current bgm clip is one of the player's bgm clips.

The seed-shop bug is a wrong source. ShopSelector checks GameControl.seedsCounter, but the sack's real count is SackOfSeeds.Current(). An emptied sack therefore still opens the shop. Once the check reads the sack, the test should expect the GetSeedsPanel to be shown and the ShopPanel not.

The world timer is counted twice. WorldUnlock.Update subtracts each elapsed second from Timers.NewWorldTimer. Meanwhile Timers.Init also takes the time since BaseTimer off the saved value. Keeping a second running counter would just move the problem, so I will drop the per-frame countdown. The window will instead show NewWorldTimer minus the whole seconds since BaseTimer, floored at zero. When the window first starts the timer, it stores newWorldTime plus those seconds, so the display begins at newWorldTime. The notification is scheduled newWorldTime from now. Init also needs to subtract when the timer is enabled, even if the stored value happens to equal newWorldTime. The test moves BaseTimer back 100 seconds with Away, which needs to move up from ProgressTests into TestEnv. It then checks that the displayed time is about newWorldTime minus 100, once in the window and again after Back and Play. Finally it goes away for the full timer to open the world. This replaces the old wait loop that was tuned to the per-frame countdown.

After any way of opening, the map should scroll across the opened cross to the world's first level. MapMovement's branch that calls SetMapPosition(GameControl.currentLevel) did not set moveMapToLevel to match, so I set it there. The test waits for the scroll, records MapX, then starts the map fresh with currentLevel 14. It expects the same position to one decimal place. For the buy path, I also cover buying from a level inside an already-open world: currentLevel 5, reopen the map, tap the cross "OpenWorld (1)". The drag test in the earlier case gets a short wait after World.Open so that scroll does not race the drag.

LoadLevel resets the other per-level flags but not levelQualityIncreased. A level started with "next" could therefore report a better result it never earned. Resetting the flag there and asserting false after EndNext covers it. The order test places its product at random, and sometimes that lands on the plant's path, where the plant collects it at once. Seeding UnityEngine.Random with 1 keeps the product off the path.

Two edge cases need pinning. The prize wheel at speed 0 stops where it started, and that should be the last of the six sectors, which the test expects to be OrderBox. This is probably a fix to the index arithmetic in the wheel code that still needs a look. A theory with speeds 270 and 0 covers both the normal spin and that case. In the editor, stepping up past the last level with loadCreate set should label the slot "Level: NEW". I assert that text appears.